Files in the Serf namespace reach the shared constants class `c` under different local aliases. This file calls it `Constant`, and other files call it `SerfEngine`, `ServerVars` or `Constants`. One file imports it with `using static` and also gives it an alias. Anyone reading or searching the code has to learn each alias before they can find where a setting such as `sMyIPAddress` or `SCREENTEXTCOLOR` is used. The files should all refer to the class the same way, by its real name. The move-event and copy-event forms and every other page must behave exactly as they do now.

Today this file opens with an alias directive that binds `Constant` to `Serf.c`. Every use of a shared value goes through that alias. The item-type checks in the move and copy forms compare `moveSourceType`, `copySourceType` and `actualType` against `Constant.ITEM_LEFT_SIDEBAR`, `ITEM_RIGHT_SIDEBAR`, `ITEM_DATABASE_VIEWER`, `ITEM_SEARCH_FORM`, `ITEM_LOGON_FORM` and `ITEM_LOGOUT_FORM`. The form action URLs are built from `Constant.sMyIPAddress`. Every `AppendHtmlText` call passes `Constant.SCREENTEXTCOLOR`, and the closing options call passes `Constant.bCenteringDueToSidebar`. Each of these resolves to the same member of `c`, so the alias changes nothing at runtime. It only adds a name that readers have to translate.

The real problem is that the project has no single convention. The module-editing page uses `SerfEngine`, the item editor uses `ServerVars` on top of a `using static Serf.c`, and the syllabus code uses `Constants`. A search for uses of `c.sMyIPAddress` misses all the aliased ones, and a new reader may take `Constants` and `Constant` for two different classes. I want one spelling everywhere.

These files all sit in `namespace Serf`, so `c` is already in scope without any directive. I can drop the alias and write `c.` directly. One alternative would be to keep one alias and apply it everywhere, but that still hides the real type behind a second name. Another would be to lean on `using static` and write bare `SCREENTEXTCOLOR`. That is shorter, but it makes it unclear whether a name is a local, an inherited member or a shared constant. In a class deriving from a utility base with many members, I would rather keep the `c.` prefix visible. In the item editor the `using static` line can stay for whatever already relies on it. The explicitly qualified uses just move from `ServerVars.` to `c.`.

The main edge case is shadowing. If a method in these files declares a local or parameter named `c`, or the base class exposes a member called `c`, then `c.X` would bind to that instead of the type. I need to check each touched method for a variable called `c`, such as a loop counter or a char, before replacing. In this file the loop variables look like `listItem` and `value`. I'll let the compiler confirm the rest. Removing an alias while any use of it remains is a compile error, so the build catches a missed spot in this file and the others.

This is a pure rename, so nothing else changes. That includes the numeric ranges in the type checks: 23 through 27, 30 through 34 and 13 through 18. It also includes the drop-down logic, the `AddTerminatorToEndOfSentenceIfAppropriate` handling inside the italics, and the order of every call. Other files across the project that alias `Serf.c` need the same treatment, including any not yet opened. I'll search for `= Serf.c;` so none is left behind.

For verification, the project must build with no alias directives left for `Serf.c`. A test should render the move-event and copy-event forms for events of each listed item type. Both the before and after versions should produce the same HTML: the form action using the configured address, the text colour, and titles taken from items for the sidebar, viewer, search and logon/logout types. Comparing output captured before and after is the simplest way to show that nothing moved.